In the DravevIO configure-application dialog's export handler, the temporary variable that holds each exported line is named `str`. That says nothing about its role. Readers of the export routine should see at a glance that it holds the number-tab-name line written to the text file. Behaviour must not change.

The export handler declares a local `str`, initialised to string.Empty, before opening the SaveFileDialog. For each grid row whose name is not null or empty, it assigns number + '\t' + name to `str` and writes it with txtfile.WriteLine. The generic name makes the loop harder to follow than it should be. I'm renaming it to `exportLine`, which states what it carries. I could inline the concatenation into WriteLine and drop the variable altogether, but keeping a named local is the smaller edit and still leaves the value easy to inspect while debugging.

The rename touches the declaration and the two uses inside the row loop, and the variable is local to this method, so nothing outside the method is affected. Output stays the same: rows with an empty name are still skipped, and each written line is still the number, a tab, then the name. A test only needs to confirm that the exported file content is unchanged for a grid that mixes named and unnamed rows.